The Host class keeps its own private helper for walking a GameObject and all of its descendants, and path lookup in Find depends on it. Other code needs the same depth-first walk. I want a single shared implementation that everything uses, so the traversal order, which decides what "#n" picks, cannot drift between copies.

Right now Host.Find(string) flattens every root in Engine.RootObjects into one sequence using a private static Tree helper. That helper yields a node first, then recurses into each child Transform in order, which gives a pre-order depth-first walk. The private Find overload also uses Tree, with Skip(1), to search only below the n-th match once a "#n" segment is resolved. Because the order of that sequence decides which object "#n" selects, any second copy of the walk elsewhere could disagree quietly. I am moving the walk onto Engine as a public static Tree and pointing both call sites in Host at it. Then I drop the private copy, since keeping both would bring back the duplication.

The Engine version has to keep the exact pre-order semantics: the node first, then its children in transform order. If it does not, "#n" lookups change. Skip(1) still depends on the root coming first. Other callers that reimplemented the walk probably need to switch over too, and that still needs a look. A test should check that Find with "#2" and nested paths returns the same objects as before.